The house-ad interstitial has two problems. First, if a player is not logged in when the banner reward check runs, the reward is marked as given but never granted, so it is lost for good. Second, the click-tracking request object is never released. The reward should only count as given once it is actually granted, and the request's resources should be freed.

In the reward path, once `info.reward` is positive and the banner has been shown but not yet given, the code sets `vgBannerGiven` plus `packageName` to 1 and saves PlayerPrefs. It does this before checking `Auth.loginData`. If there is no login data, the `OneTimeBonus` is never processed, yet the flag already says "given", so later attempts skip it. I'll move the SetInt and Save inside the `Auth.loginData != null` block. The flag is then written only when the bonus is queued, and a logged-out session leaves it at 0 so a later check can retry. The bonus key string stays the same as the PlayerPrefs key.

In `MakeClick`, a WWW is created and yielded but never disposed. Wrapping it in a using block around the yield disposes it once the request completes, before `Application.OpenURL(blink)` and `CloseNow()` run. Their order stays the same. A test should confirm two things: with no login the flag stays 0 and no bonus is created, and with login the flag becomes 1 exactly once.